On Windows, a GPU can show up twice in the monitor's GPU list. This happens when its sensor reading matches a DXGI adapter whose name is worded differently. The adapter appears once with the merged data and again as a separate non-dedicated entry. Each physical GPU should appear exactly once, while sensor-only GPUs that no adapter claims should still be listed.

Today the sampler walks the DXGI adapters, calls MatchLhm to pair each one with a sensor reading, and builds the entries in list. Afterwards it loops over the sensor readings again and appends any reading whose name ContainsName cannot find in list, marking it as non-dedicated. MatchLhm can evidently pair names that are not an exact match, and the old comment about "matched by exact name" hints at that. In that case the entry in list carries the DXGI name, ContainsName fails on the sensor name, and the same GPU is added a second time.

The fix is to record which sensor readings were actually consumed during the adapter pass. I'll keep their names in a case-insensitive HashSet and skip those readings in the append loop, alongside the existing ContainsName check. That is more dependable than making ContainsName fuzzier, which would have to copy MatchLhm's rules and could drift from them. A reading with a null Name is never recorded, so it behaves as before. Tests should cover two cases: an adapter whose name differs from its matched sensor yields one entry, and an unmatched sensor-only GPU is still appended.